The OAE graph configuration view no longer compiles now that the suite core project has its own Util namespace: the Ear and graph layout pick lists can't find their Mapper. It should build again, and both lists should keep their current choices and display text.

The Layout and GraphLayout list items build their display mapping with Util.Mapper, written relative to the current namespace. From inside ValbeLia.IxtadorSuiteCore.Views.OAE.Configuration, the compiler resolves Util by walking outward through the enclosing namespaces. Until now the first Util it found was probably ValbeLia.IxtadorCore.Util, where Mapper lives. A new ValbeLia.IxtadorSuiteCore.Util namespace (holding the InsertTable control) now sits closer in that walk. So Util binds there instead, and Mapper isn't found.

I'll write the reference as IxtadorCore.Util.Mapper. That still resolves through the shared ValbeLia parent, and it is explicit without adding a using alias at the top of the file. A using directive for ValbeLia.IxtadorCore.Util plus a bare Mapper would also work, but it could clash if a Mapper ever appears in suite core. The same shortened Util. form probably appears in other views under the suite core namespace, so I need to search for it and fix those too. The check is that the project builds and both pick lists still show the same entries, taken from Ear.EarTuples and GraphLayout.OaeGraphLayoutTuples.